Some local variable names in the player pickup trigger are confusing. The instantiated tip object is called `get_coupons`, which is the same name as the `TapDaqManager` coupon amount field. The screen position is called `vet1`. The code should read clearly, with names that describe what they hold, and its behaviour should stay exactly as it is.

When the Player enters this trigger, the code adds `TapDaqManager.inst.get_coupons` to `unusedCoupons`. It then instantiates `tip` and converts this object's world position to a screen point, since the text goes on a UI panel. It parents the tip to `panel`, sets its text to the coupon count, destroys the tip after 1.5 seconds, and destroys itself. The trouble is naming. The local `GameObject get_coupons` reads like the manager's `get_coupons` field on the lines around it, and `vet1` says nothing about what it holds. I'll rename them to `couponTip` and `screenPoint`. I'm keeping this as pure renaming with no restructuring, so the change can be reviewed at a glance.

The same kind of cleanup is going into other scripts, such as `nwelistitem`, `onter` and `boomcuunt`. Both renamed variables here are locals, so no serialized field or inspector binding is affected. No test is really needed. The behaviour to confirm is unchanged: the coupons are still added, the tip still appears at the screen position with the same text, and it is still removed after 1.5 seconds.